A column's value list item has no content. It cannot hold the stored value, the display text or an image, and it cannot be ordered. Value lists need items carrying a value, its caption, and an image index or image, so that cells show readable text instead of raw values. Items must also sort by caption, ignoring case.

Right now GridEXValueListItem is an empty public class. Its file imports System.Windows.Forms, Janus.Windows.Common, Janus.Windows.Common.Layouts and GridEX.Internal, and none of them are used. The collection that holds these items is getting ReplaceValues, an indexer, Add and a Sort that calls InnerList.Sort(). ArrayList.Sort with no comparer needs each element to implement IComparable, or it throws. So the item has to carry value, text, imageIndex and an optional Image, and it has to be comparable.

I'll give it a constructor taking (value, text, imageIndex) and plain get/set properties. IComparable.CompareTo I implement explicitly, so the public surface stays clean. It compares text with string.Compare ignoring case. If the other object is not an item, I compare against null, which places this item after it rather than throwing. A null text is handled by string.Compare. The unused imports go. Tests should check that Sort orders items by text case-insensitively, that null texts sort first, and that the constructor and properties round-trip.